The game-over logic in Health spells out the full namespace path every time it uses the scene manager, which makes a short block hard to read. As part of a wider tidy-up of the gameplay scripts, it should read cleanly with identical behaviour.

Once timeout reaches 2, the block saves the active scene's name under "UltimoLivello" in PlayerPrefs and shows the interstitial. It then loads "GameOver" or, when isSurviveMode is set, "gameOverSurv". The save and both loads spell out UnityEngine.SceneManagement.SceneManager in full. I want plain SceneManager instead. For that to compile, the file needs a using directive for UnityEngine.SceneManagement, so I still need to check the top of the file and add it if it is missing. I also need to confirm that no other SceneManager type in the project makes the short name ambiguous.

I could also pull the duplicated ShowInter call out of the two branches. I am leaving it in place so this stays a pure naming cleanup, matching the literal and cast tidying in the other scripts. A check should confirm that the project compiles and that, after dying, the saved level name and the loaded scene are unchanged in both normal and survival modes.